The invoice editor form is hard to read because several of its names say nothing or say the wrong thing. All three constructors of FormCTMHEditor begin by calling a method named OnLookupFieldValidated. That name reads like an event handler, but the method actually sets up the form's controls. The method that builds the function menu also uses throwaway local names such as fsm9 and ff. The maintainer wants these renamed so each name says what the thing does, with no change in behaviour. Clear names make later fixes in this form less risky.

Every FormCTMHEditor constructor first calls OnLookupFieldValidated and then ApplyColumnHeaders, and then sets btnCurrency.Text. The method's own doc comment is about initialising controls: they must already exist and already be children of the form, or the SetChildIndex calls throw. Its body reads resources keyed on FormCTMHEditor. So the name is misleading. Anyone reading a constructor would think a validation callback runs there. Worse, someone might wire it to a lookup event, or leave it out when adding a constructor. I will rename the method to InitializeControls in its declaration and at all three constructor calls. It is private, so outside callers are not a worry. I still need to search the whole partial class for any other call or delegate reference to the old name, because a stray one would not compile.

In the menu-building code, the local fsm9 becomes functionMenuItem, and the temporary array ff goes away. ToolStripFunctions is now assigned the array directly. The branching does not change. When InvoiceType is "B", the item uses text 388 and the GenerateLotAllocation handler. Otherwise it uses text 482 and ImportFromReference. AutoSize stays true, and the early return above is untouched. I also considered pulling the menu item into a field or a helper. That adds structure without a real gain, so a clearer local name is enough.

In the same spirit, the reference-import handler in the other part of the class uses f69 and dt69. I am renaming those to referenceFilter and referenceLines. The trimming of "V146B4668" and the 20-character cut stay exactly as they are. I make no logic changes anywhere. A test should check that each constructor still produces a form with its controls initialised and headers applied. It should also check that ToolStripFunctions holds a single item whose text and click handler depend on InvoiceType "B" versus any other value.